Commission journals opened from the vouchers list need their own window, as stock and manufacturing journals have. Today a failed save shows only a raw error code name instead of a readable message. Under Mono, focus also jumps back to the grid while the user is typing elsewhere.

When saving, frmCommissionJournal catches the ApplicationException from voucher.Save() and passes ex.Message directly to ShowErrorMsgBox. The voucher reports errors by an ErrorCases name, so the user sees an enum name. frmVoucher already has ErrorText, which maps such a name to the BELMEVELException message and returns other texts unchanged. I am making it Friend instead of Private and calling it here, so both screens word errors the same way and no mapping is duplicated. Now that frmVouchers.ForRow sends commission journals to this form, users will hit this save path more often.

The Paint handler focuses activeGrid whenever it is non-Nothing, and it never clears it. Under Mono any focus change repaints the form, so clicking into another box pulls focus straight back to the grid. I will clear activeGrid after the first focus, so the grid is focused once and later paints leave focus where the user put it. Whatever sets activeGrid elsewhere still needs a look in case it relies on repeated refocusing. A test should pin down that a save failing with an ErrorCases name shows its mapped text and that a second paint does not move focus.